When a threaded boss shape is dropped on a page measured in inches, its pitch should be treated as threads per inch, but today the English-unit handling does not come into effect when the shape is first set up, so the thread geometry comes out wrong on inch pages.

In the initialisation routine, the code finds the parent part and the page. It then reads the shape's data variables. It never decides whether the page works in English units. Later geometry code checks m_bIsEnglisUnit to turn the pitch into a lead in inches as 1/m_dblP. Since nothing sets that flag at this point, an inch page probably falls into the metric path. I'll ask UnitUtils.GetPageLengthUnits for the page's length unit once m_objPage is known. I'll set m_bIsEnglisUnit to true for icFTin16s, icInches or icInches32s, which is how the drop path decides it. I only set the flag to true and never clear it, which matches how the drop path handles it.

With this flag now live, two more fixes belong with it. The 1/m_dblP conversion needs a guard against a zero pitch. The inner-diameter formula also has to scale dblSizeLine by the pitch per millimetre, so it holds in any page unit. A test should cover an inch page with something like 20 TPI, check the 0.05 inch lead and the inner diameter, and also try a zero pitch.